Two menu behaviours are wrong. When the game window loses focus, screens should stop taking controller or keyboard input. And when any gamer signs out, not only the controlling player, that gamer's entry should leave the signed-in gamers table, so no stale profiles linger.

Today SignedOutGamerEvent removes the gamers entry only when the signed-out gamer's PlayerIndex matches UI_InputManager.controllingPlayer. Any other profile that signs out stays in gamers, and the main menu test currently asserts exactly that. I want the removal to run for every sign-out. The existing split should stay: only the controlling player's sign-out calls ResetToStartScreen, and the menu stays on MainMenu until that player goes. The test for the second player's sign-out should then assert the entry is gone.

For focus, GameIsActive starts false, and the screen manager's update loop reads it to decide whether input reaches the first active screen. I want it to start true and to mean what its name says. That way the test harness behaves like a focused game, and an inactive game offers input to no screen. I still need to check that the local flag in that loop keeps the right sense after the change. The test turns GameIsActive off, presses Down, and asserts the selected entry is still "Online Game ". It restores the flag in a finally block so a failure cannot leak into the Credits steps that follow.